Several screens (achievement list, building list, rank-up, reward list, season tabs, item lists) pass process-type constants such as TYPE_START_GAME, TYPE_BALANCE_TABLE, TYPE_WEB or TYPE_CREATE_FOOD as pixel coordinates, font sizes, sprite indices, sound ids and frame counts. Those constants describe kinds of game process, not layout, so the drawing code is hard to read. Renumbering the process types would also quietly move boxes, change fonts or play the wrong sound. The wanted outcome is drawing and UI code that no longer depends on process-type values, while every screen looks and behaves exactly as it does now.

Right now the form drawing routines mix real layout numbers with TYPE_* identifiers. A list box is placed with DrawBox(g, TYPE_START_GAME, TYPE_BALANCE_TABLE, 203, 131): the width and height are literals, but the x and y borrow two process-type constants. Fonts are pushed with TYPE_START_GAME or TYPE_AUTO_SAVE. The ScrollList row height is TYPE_ADVERT or TYPE_CHIP_INFO. Sprite frames in DrawSeb use TYPE_CREATE_FOOD or TYPE_RANKING. A sound effect uses TYPE_RACE, and the camera command and EventFlagOn both use TYPE_START_GAME. The constants only work because their integer values happen to equal the numbers the layout needs.

That coupling is the problem. The process-type list is a separate concern. If an entry is inserted or reordered there, nothing fails to compile, but a box here shifts or a different sound plays. A reader who sees TYPE_BALANCE_TABLE as a y coordinate also cannot tell what was meant. The surrounding code already uses plain literals for sibling arguments (203, 131, 215, 221, 129), so the intent was clearly literal layout values.

My plan is to swap each misused constant for the integer it currently evaluates to. From how the arguments pair up, that is probably:
- TYPE_START_GAME → 10
- TYPE_AUTO_SAVE → 11
- TYPE_WEB → 12
- TYPE_ADVERT → 18
- TYPE_RACE → 19
- TYPE_CHIP_INFO → 32
- TYPE_FIND_CUSTOMER → 35
- TYPE_LIFT_INFO → 36
- TYPE_BALANCE_TABLE → 37
- TYPE_RANKING → 55
- TYPE_CREATE_FOOD → 61
- TYPE_CHIP_UPDATE_EVENT_2 → 67

I will still check each one against its definition before substituting, because any mismatch would be a visible layout change. I considered introducing named layout constants instead. I'm not doing that here: it would widen the change, and it would go against the literal style the neighbouring arguments already use. Getting rid of the false dependency comes first, and naming can follow if wanted.

A few spots need care. In the building list, the expression TYPE_FIND_CUSTOMER + offset must become 35 + offset, and TYPE_BALANCE_TABLE + offset in DrawList must become 37 + offset, keeping the offset term. EventFlagOn(TYPE_START_GAME) is a flag id rather than a layout value. Making it the literal 10 preserves behaviour but keeps it opaque, which is acceptable for now. The same applies to AddCommandCamera's argument and PlaySe's sound id: I keep the numbers identical and do not try to reinterpret them.

The same pattern appears in other forms and needs the same treatment:
- the resource-processing screen, including SetColor built from three type constants and the row spacing in its loop;
- the rally-item equip screen's button and box geometry;
- the season-end animation's frame thresholds and easing durations.

After converting these, I should search the rest of the project for remaining TYPE_* uses in drawing arguments, so the dependency isn't left half removed.

Since the change is meant to be behaviour-neutral, the check is that every affected screen renders pixel-identically before and after. That means comparing screenshots or render output for:
- the achievement list and the building list, including the case with a non-zero offset;
- the rank-up conditions;
- the reward list;
- the season tabs and both item-list layouts.

It should also confirm that the reward animation still plays the same sound and that the rank-up tutorial flag still fires. A cheap extra guard is a quick test asserting that the replaced constants have the values I substituted, run once before the constants are freed from layout duty.